Many files in the Application layer carry using directives for namespaces they no longer use, such as Domain.Core.DTO, Cashier, Enum and Sms. This clutters the headers and hides the real dependencies between layers. The directives should go without any change in behaviour.

This file opens with a block of using directives. Several of them point at namespaces that nothing in the body seems to need: Domain.Core.Cashier, Domain.Core.DTO, Domain.Core.Enum, Domain.Core.Shop.Sms and Domain.Core.Shop.System. The same kind of leftover turns up across many Application files, including the Pur, DCM, Phone and Wsm ones. Removing these directives has no effect on runtime, but it makes each file's real dependencies readable and probably helps later work to untangle those Domain namespaces.

I'll remove only the five Domain.Core directives and keep Application.Core, Entity, the System.* namespaces, Verify, PublicClass, the QrCode render namespace and Order.Data. One edge case needs care: an extension method or a type reached only through a dropped namespace, for example an enum from Domain.Core.Enum or a DTO type, would only show up as a compile error. Cleanup of this kind could also collide with a same-named type that is now resolved differently. The check, then, is that the solution still builds cleanly with no new warnings or errors. No behavioural test changes.